The Twofish cipher class is a stub. Creating an encryptor or decryptor, or generating a key or IV, throws NotSupportedException, so SSH sessions cannot negotiate any twofish cipher. It should really encrypt and decrypt with 128-bit blocks, take 128-, 192- or 256-bit keys, and support ECB and CBC without padding. It must match the published test vectors and round-trip packets like the other ciphers.

Today c_LE extends SymmetricAlgorithm but every override throws NotSupportedException. It never sets legal block or key sizes, so even the base class defaults mean nothing here. I am writing Blowfish and arcfour in the same pass, and CipherTransform will wrap a BouncyCastle engine. It wraps the engine in CbcBlockCipher for CBC chaining or runs ECB directly, and it throws CryptographicException for any other mode. So Twofish only needs its parameters and a TwofishEngine handed to that transform, using the Mode property. I see no reason to write a second wrapper. CTR variants such as twofish256-ctr are probably built on the ECB transform elsewhere, which is why ECB must work too.

The constructor declares a fixed 128-bit block, keys from 128 to 256 in 64-bit steps, a default key size of 256, CBC, and PaddingMode.None. GenerateIV and GenerateKey fill arrays sized from BlockSizeValue and KeySizeValue using RandomGenerator. The tests pin three things: the published all-zero 128-bit key vector in ECB, that CBC makes two equal plaintext blocks encrypt differently and then decrypt back, and that packets round-trip for the twofish-cbc, twofish128-cbc and twofish192/256-ctr names. The mapping from algorithm enum to names probably needs checking in the other files.